After leaving the room battle menu for the home page through the footer, the top bar still shows the room menu's title. The title should follow the page on screen: empty on the home page, and the room menu's title again when the player goes back.

The TopBar component keeps a _titleLabel. When it switches back to its home state, it makes the name window visible, resets the window's position and fills NameLabel with PlayerStaticData.UserName. It never touches the title. So once a page such as the room menu has set "RoomBattle_0001", that text stays up on the home page. The fix belongs in that same home-state setup, where the label should be cleared to an empty string. Each page already sets its own title on entry, so it makes sense for the home path to clear it. Patching individual pages would miss other ways of reaching home.

The test should pin down the round trip. It opens the room menu and checks the title through MyPage/_myPageLayerRoot/TopBar/_titleLabel. It then clicks footer button 0, waits until _giftButton appears and _roomCreateButton is gone, and expects "". It then goes back through footer button 2 and _roomMatchButton and expects the room title again. That last check confirms that clearing the label does not stop the room menu from setting it when the player returns.